When the price of a kit, or of a service that has components or X-ray, is calculated under an agreement, the service marks the item's own value as -1 and explodes it into its component lines. Those priced component lines are never handed back to the caller, so anything asking for the price of a kit learns only that it was exploded and not what the pieces cost. The calculation result should carry the priced exploded lines, with an empty list when nothing is exploded, so callers can use them.

Today CalcPrecoAsync in TabelaDePrecoService handles the "K" case and the service-with-components-or-X-ray case (qtdCmp > 0 || raioX > 0) by awaiting ExplosaoAsync and throwing away what it returns. The result DTO, DTODadosSmmCalculo, has ValorReal, HoraEspecial and TabelaPrincipal, but nothing for the lines. A caller gets -1 as the value and has no way to see the component prices. ExplosaoAsync probably already builds the lines, and I am going to assign what it returns, so it must return a list of DTONovaSmm. I still need to confirm that type.

The simplest fix is to add a read-only list of DTONovaSmm to the result, ItensExplodidos, and assign ExplosaoAsync's return to it in both branches. I could make callers run the explosion themselves, but that would repeat the pricing logic. Adding the list keeps the existing -1 behaviour, so current callers that check ValorReal are not affected. The list defaults to an empty array so plain services and materials never return null. The DTO file then needs to import the OrdemDeServico DTO namespace, and the doc comment on CalcPrecoAsync should say where the exploded lines go.

The test should call the service directly instead of going through the lab import endpoint, because the lab import only prices plain services. I set up a component COMP11 priced at 12 on table TAB and ask for 2 units of kit KIT11 with a component line of quantity 3 per kit. The test checks that ValorReal is -1, that exactly one line comes back, and that it is COMP11 with quantity 6 and value 72. That confirms the quantity is multiplied per kit unit.